Two things in the server info checks are wrong. First, a maintenance window that wraps across the week boundary never reports as active, because the end weekday comes before the start weekday. An example is a window from Saturday to Sunday. Second, the version check always compares against the Android version from the table, even on iPhone. Both should behave correctly, so that players are blocked during maintenance and iOS users get the right update prompt.

CheckMaintain compares DateTime.Now against m_dtMaintainStart and m_dtMaintainEnd, and both bounds are inclusive. Each date is resolved to the coming week on its own. When the end weekday is earlier than the start weekday, the end can therefore land before the start, and then the range is empty and the check cannot return true. I don't want to touch how the dates are resolved, since other code probably depends on those fields. Instead I shift a local copy of the start back seven days when the end is earlier than it, which puts the start in the previous week. I'll update the comment to match. The test case for this is a window from yesterday 00:00 to today 23:59, which has to hold. It gets a guard for running in the last minute of the day, because the inclusive end is 23:59. The existing check that a window lying entirely on tomorrow does not hold stays in place.

CheckVersion always uses m_oAndroidVersion, whatever the platform. I'll keep Android as the default and switch to m_oIphoneVersion when Application.platform is IPhonePlayer. Everything after that, the comparison against m_oLocalVersion and the result it returns, stays the same.